The volume reports (by client, by client and template, and by department and template) overstate order sums. When an order has several rashod lines, its sum is added once per line: an order of 100 with two lines shows 200. Each order's sum should count once per report row, while item counts still add up across all its lines. Separately, after the turnover or balance report runs, the report object shares the caller's table, so a later report that clears its own data also wipes the caller's table. Both problems make the printed figures untrustworthy.

The volume queries join [ORDER] to client or podrazd and then straight to rashod on order_id, and aggregate with SUM(r.COUNT) and SUM(od.SUMMA). Each rashod row of an order produces its own joined row, so od.SUMMA is repeated once per line. The comment above VolumeClient already admits this: an order of 100 with two rashod rows adds 200. Item counts are right, because they come from rashod itself, but the sum column is inflated by the number of lines. VolumeMaket and VolumePodrazd have the same problem whenever an order has more than one line for the same template.

My plan is to collapse rashod before it meets the order. For VolumeClient I join a derived table that groups rashod by order_id and sums COUNT, keeping the alias r and naming the summed column [COUNT], so the outer SELECT and SUM(r.COUNT) stay as they are. Each order then joins as exactly one row and its sum counts once. For the two per-template reports I group by order_id and template_id. This keeps the nested join form, which requires a matching template row. An order with lines in two templates still shows its full sum in each template row, and I think that is the right reading for a per-template breakdown, so I'll say so in the comments. I could instead use a SUM(DISTINCT) or some correlated trick on od.SUMMA, but that goes wrong when two different orders happen to share a sum. Pre-aggregating states the intent directly. I still need to confirm that the SQL CE engine in use accepts a derived table in FROM with this nested join shape, though it probably does.

The second problem is in OborotVed and SaldoVed. Both do table = tmp, which points the class field at the caller's DataTable. The field's own summary warns that the next this.table.Clear() in another method, for instance any volume report, then empties the caller's table. Assigning tmp.Copy() breaks the aliasing, and Copy brings schema and data along, so the code that reads this.table.Rows afterwards sees the same contents. The cost of copying a report-sized table is small. I'll rewrite both the field summary and the inline comment so they no longer describe the aliasing. The summary also mentions JurnalVed, which probably already assigns something other than the caller's table, but it still needs a look to be sure it doesn't alias too.

Some edge cases stay the same. Orders with no rashod rows still drop out because of the inner join, and the date bounds remain inclusive at both ends. The parameter handling and whatever grouping the outer query applies after the WHERE are not affected by this change.

The existing volume test has to change, because it currently pins the doubled figure, "Client A|5|200". I'll add a second poster line to order 1 so there are two lines in the same template. Then the client report should show the items adding up to 6 with the sum still 100, and the per-template and per-department reports should show Poster at 4 items with a sum of 100 rather than 200. Flyer rows and Client B stay as they were.

It would also be worth a test that runs OborotVed or SaldoVed, then a volume report, and checks that the table passed in still has its rows. That pins down the copy behaviour directly instead of relying on the comments.